On the lose-video page, the app crashes when the video's surface comes back after playback has ended, or when the video view is detached. The earlier player also lingers, its asset file stays open, and the view is laid out with width and height swapped. Video pages should play, be shown and go away cleanly.

Today OnElementChanged always builds a new VideoView, even when the element is being removed. PclVideo is then probably null, and the catch block calls PclVideo.OnError, which throws a second time. The Player from the previous element is never released. SurfaceCreated calls Player.SetDisplay without a check, so a surface that returns once the player is gone crashes. The asset descriptor is never closed after SetDataSource. Control.Layout takes left, top, right and bottom, but it gets the video height as right and the width as bottom.

I will release any existing Player at the top of OnElementChanged and return early when PclVideo is null. That covers both a changed element and a removed one. I will make OnError and SetDisplay null-conditional, close the file once SetDataSource has read it, and pass right as VideoWidth and bottom as 200 plus VideoHeight. The beep player gets the same file close. A test should push HaiPersoVideo, call SurfaceCreated on the renderer's holder, set the element to null, and check that tapping OK still reaches HomePage.